The return flag in Level5Ctrl's CheckWild is named isTrue, which says nothing about what it tracks. Readers of the reel logic have to trace the loop to learn its meaning. The method should read clearly, with its behaviour unchanged.

CheckWild walks the result column at the given index in MachineController.curMachine.SlotsList_Result. When it meets a CardType.Wild, it sets every cell in that column to Wild, sets the flag, and breaks, since one wild is enough to make the whole reel wild. It then returns the flag. The only problem is the flag's name, isTrue, which describes its type rather than its meaning. I will rename it foundWild so the return value says whether a wild was found on that reel. A comment would also explain it, but renaming fixes the name itself, and the same naming cleanup is probably under way in nearby controllers.

This is purely a local rename. The loop bounds, the early break, the mutation of the result column and the return type all stay as they are, so no callers need to change. A test should confirm the method still behaves the same. With no wild in the column, it returns false and the column is untouched. With any wild, it returns true and the whole column becomes Wild.